The histogram routines are wrong whenever the lower bound of the range is not zero. Bins are labelled with start and end values that ignore both the minimum and the interval width. Values are also placed in bins counted from zero, not from the minimum, so counts shift or fall out of range. Bins should start at the minimum, step by the interval, and count each value in the bin its position falls into.

Today each bin is labelled with its index: startTimes is px and endTimes is px + interval. That only works when minL is 0 and interval is 1. A value's bin index is taken as Math.Floor(srcData[i] / interval), measured from zero and not from minL. With a minimum of 1, values near 1 land past the leading bins, and the top values can index past nlen. In the try-wrapped paths that index error is probably just caught and logged. The three overloads, two filling histogramData and one filling an int list frg, all share the same index formula, so all three need the same fix. I'm not changing how nlen or the arrays are sized. The range is still split into bins by interval.

The fix is to work relative to minL throughout. Bin px starts at minL + px * interval and ends at minL + (px + 1) * interval. A sample goes to Math.Floor((srcData[i] - minL) / interval). I prefer computing each bound from the index over adding interval to a running value, because a running sum drifts with floating-point error.

Tests should use a non-zero minimum: values 1.2, 1.7 and 3.0 with minimum 1 and maximum 3. With interval 0.5 they should give counts 1, 1, 0, 0, 1, starts of 1 through 3, and a last bin ending at 3.5. Intervals of 1 and 2 should also give sensible counts. The existing zero-based cases must still pass unchanged.